Creating a batch of avatar characters with a null part list currently throws. Callers who only need the characters, without any parts, should be able to pass null and still get every character created and the completion callback fired.

The loop that recruits characters runs only while i is below both requirementList.Count and partList.Count, so a null partList throws on the second condition check. Inside the recruitment callback the code also indexes partList[index] when it calls GeneratePart. Both places need to tolerate null. I'll make the loop bound treat a null partList as no limit, so it walks the whole requirement list, and pass partList?[index] so GeneratePart gets null instead of throwing. I still need to check that GeneratePart handles a null part and still invokes its callback. If it doesn't, humanoidList never fills and the completion never fires.

The existing behaviour of stopping early when a non-null partList is shorter than requirementList stays as it is. I'll update the comment about the null case to match. A test should pass null with several requirements and check that the callback fires once with all characters. It should also check that a normal non-null list still produces the same result as before.